The stage test for account "story31" enters the city and then works through the dungeon, but the main menu's dungeon button only appears once the server reports that function as open. The fake server never says so, so the test can break far from the cause. The test should set up an open dungeon function and fail clearly if the button is missing.

Right now the test clears `GuideConfig.funcGuideIdList`, logs in with `LoginToCityTests.ToCity` and queues the 6200 replies for stage 10101. Nothing in that setup tells the client that the dungeon function is open. Because the main menu builds its buttons from the function-open list, `bottomParent/bottomList/fubenBtn` probably stays hidden, and anything after that which depends on the button fails in a way that is hard to read. I will queue a reply before login, "stReqSceneUserInfo_CS -> stFunOpenList funcid=52". That way the button shows through the same path a real server would use. Forcing the GameObject active would skip that path, so I am not doing it.

The list arrives after the scene request, so the button can show up a little after `ToCity` returns. I will wait on `activeSelf` with `boot.Run` for up to 5 seconds, and fail with "no dungeon button" if it never appears. That pins down the precondition and keeps the failure close to its cause.

The guild helper needs the same treatment, with funcid 24 for `topParent/leftList/menpaiBtn`. The unlock-notice test has to move from ranking (id 101) to recruit (id 17, `zhaomuBtn`), because it no longer asserts anything about `paihangBtn`.